The period brought-forward purchase form refers to its shared helper through a field named `tlg`. That name says nothing about what the field holds, so the save-changes prompt, toolbar colouring and closing code are hard to read. The field should get a clear, descriptive name everywhere it is used. The form's behaviour should not change.

The form keeps one shared helper object in `tlg`. It uses it to ask whether to save changes while `bIsAdding` or `bIsEditing` is set, to repaint the toolbar in `RefreshToolbarColor`, and in `FrmPeriodBFPurchase_Closing` to save the form state and the grid size before the layouts are saved and the first tab is reselected. The name `tlg` gives no hint that this is the general-purpose helper, so I am renaming the field to `objGeneralPurpose`. Two more fields in the form's partial-class files are renamed in step with it: `tkf` becomes `errorProvider` and `tky` becomes `ToolTipGeneral`.

This is a plain rename with no change to logic. Every call keeps the same arguments and the same order. That includes the closing handler, which still saves the form state and grid size before `SaveOrRestoreGridLayouts(true)`. The declaration and every other use across the partial files, the designer file probably included, have to change together, or the build breaks. No new behavioural test is needed. A build plus a quick manual run of the closing and save-prompt paths should confirm that nothing shifted.